The geometry tab no longer builds against the gear rating model. It still refers to gear types and calculation standards by old member names (GearType_Cy, GearType_E, GearType_IC, GearType_Ca, GearType_Hc, GearType_H, and the ISO6336_2019 and ISO10300_2014 standards). The model and the sibling rim-thickness code now use descriptive names such as Cylindrical and Iso. The page should compile again and keep the same behaviour for each gear type: labels, read-only tip diameter and addendum boxes, range warnings and rim-thickness checks. This matters because the new screen tests for the geometry page cannot run until it builds.

Today the geometry page branches on `_data.GearType` and `_data.CalculationStandard` in several places. The tip-diameter leave handlers skip `ShowRangeMessage` for type E. The read-only setup and `UpdateLabels` treat Cy, E and IC as cylindrical and Ca, Hc and H as bevel. IC then overrides two face-width labels. The bevel labels switch the root face-width symbol to b_v under ISO 6336:2019. The rim-thickness check splits on ISO 10300:2014 and then on type E versus Cy/IC. None of these member names match the model any more, so the file fails to build.

I need the mapping from old to new names, and I take it from the intent in the code and comments. Cy is the plain cylindrical type, so it becomes `Cylindrical`; the new test builds a spur gear with `GearType.Cylindrical`. E is the one type whose tip diameters skip the positive-value warning. That fits an internal gear, where a negative diameter is probably the convention, so it becomes `CylindricalInternal`. IC carries a centre gap in its face-width labels, so it becomes `CylindricalDouble`. The three bevel types become `KlingelnbergZycloPalloid`, `KlingelnbergPalloid` and `Gleason`. In the sibling rim-thickness code, `BevelClassical` and `Bevel2020` map to the two Klingelnberg members, so Ca and Hc line up with those two and H with Gleason. I still want to confirm that order against the enum definition before committing.

The standards need more care. The model now appears to have a single `Iso` value, and the sibling file already compares against `CalculationStandard.Iso`. Both the 2019 and the 2014 checks here therefore become `Iso`. For bevel types, the b_v root face-width label now shows whenever the standard is ISO, rather than for one particular edition. The ISO rim-thickness branch also applies to any ISO selection. That matches how the other file already treats ISO, so I accept it rather than invent a separate edition flag the model does not have.

I considered keeping the old names as aliases in the enum so this file would not need touching. I reject that because it leaves two names for the same type and would hide further drift. A straight rename keeps every condition structurally identical: the same groupings, the same `||` chains, the same order, with `DataUtility.IsCylGear` left unchanged. The only meaning that shifts is the ISO collapse.

The comments still say "Type E", "Type IC" and "Cy". I'll leave them for now, since they are only text, but they should probably be reworded later to match the new names. Any other pages or helpers that still use the old names will need the same treatment. `DataUtility.IsCylGear` should be checked to make sure it still returns true for exactly the three cylindrical members, because the ISO branch of the rim check relies on it.

The tests should cover the behaviour that the rename must not disturb. For a `Cylindrical` spur gear, the tip diameter drives the addendum, and the addendum radio makes the tip-diameter box read-only. For `CylindricalDouble`, the centre-gap face-width labels should appear. For each bevel type, all four tip and addendum boxes should be read-only, and the root face-width label should switch to b_v under `Iso`. For `CylindricalInternal`, leaving a tip-diameter box should not raise the range message.